When a target's damage reaches its life, the death notification goes out under a message name that the receiving scripts probably don't implement. As a result, death reactions on the object and its children never run. The notification should use the name those handlers listen for, and the header comment should match.

In Life, OnDamage caps damage at life. It adds hit.power scaled by hit.critRateK. When isAlive turns false, it broadcasts "OnDeath" to the object and its children with DontRequireReceiver, and then removes its Target from the battle. Because the broadcast is string-based and doesn't require a receiver, a name mismatch fails silently. Nothing errors, and no death handler fires. The receivers are probably written as OnDie, so I'll rename the broadcast string to "OnDie" and update the header comment so it names the same message. I won't rename the handlers instead, because this one string is the single sender, while the handlers may be spread across many scripts.

I still need to search the project for any remaining OnDeath methods. Any I find must be renamed, or they will stop firing. I also need to check whether anything else sends "OnDeath". A test should pin down that a hit bringing damage up to life invokes OnDie on both the object and a child, and that the Target leaves the battle.